The billing helper sits in a lowercase `velleza` namespace while the rest of the engine uses `Velleza`, so callers need an extra using and the names clash. There is also no start-up call that connects to the store before the first request. I want both fixed so store results reach game code on the game thread.

Right now the billing class declares `namespace velleza` and imports both `Velleza` and `velleza`. The public requests (`ConsumePurchase` and the others built on `_MakeRequest`) exist, but nothing lets the host connect at launch. The new `Threading` and `GameActivity` code live in `Velleza` and `Http` in `Velleza.net`, so I'm moving billing to `Velleza` too and dropping the now-pointless lowercase using. Any file that still imports `velleza` probably needs its using removed; that needs a look across the project.

For start-up I'm adding `Initialize(Activity, ConcurrentQueue<Action>)`, which calls `ConnectAsync()`. Results reach the game thread through `Threading.RunOnGameThread`. The host should pass `Threading.GetQueue()` so the documented queue and the one the frame loop drains are the same. A test should check two things. First, no request result arrives before `Threading.Update` runs. Second, queued requests finish in order, each starting only after the previous one ends.